The test that checks picked files reaching the server and being copied locally exercises only the file-picker calls. It never covers the page calls that ask the user to choose a folder. These are ChooseFile7, which copies a given file into a chosen folder, ChooseFile4, which returns a chosen folder, and SelectDiccomFolder, which reports a chosen folder to a named page callback. A regression in how those calls answer the page, or in where the copy lands, would go unnoticed. The test should drive a real folder choice and confirm the copy's location and contents and what each callback receives.

Today the test class drives the page through helpers like Call, which post a JSInterface call, answer the file dialog with a path, and wait for the reply text in page.ScriptLog starting from a recorded count. Nothing answers a folder browser. The folder-choosing calls (ChooseFile7, ChooseFile4, SelectDiccomFolder) are therefore untested, even though they share the copy-and-callback behaviour the existing test checks for ChooseFile1 and ChooseFile8.

Under Mono, FolderBrowserDialog runs as an internal form whose type name is DialogForm, so I can't fill it the way a file dialog is filled. I plan a small helper, CallFolder. It notes the ScriptLog count, posts the call, and waits for a visible DialogForm among Application.OpenForms. On the UI thread it then reads the form's private owner field to get the FolderBrowserDialog, sets its private selectedPath, and clicks its private okButton. This relies on Mono's internal field names, which is brittle. But it is the only way to press a real OK on this dialog without a test seam in production code, and nothing else in the project is meant to change. If Mono renames those fields, the reflection returns null and the test fails loudly, which is acceptable. When a part string is passed, the helper waits for that reply text just as Call does. When it is null, it returns null, because ChooseFile7's visible effect is the copied file rather than a callback I can count on.

For ChooseFile7 I create a subfolder under dir, write rec.wav there with the png bytes, and choose dir as the target. I wait until rec.wav exists in dir and compare its bytes. The file sits in a different folder than the target so the copy is real and does not overwrite itself. For ChooseFile4 I expect the callback to contain the chosen path. I compare against its JSON-serialized form with quotes trimmed, since backslashes or other characters would be escaped in the script text. SelectDiccomFolder uses a named callback, onFolder, and should report state:true when a folder is chosen.

The test name gains a suffix to say copies go to the chosen folder. I also need System.Reflection for the binding flags. The cancel path of the folder dialog is out of scope here.